The payment history summary report prints every loaded history row, even when the user has narrowed the grid with filters. The printed report should contain only the rows that pass the grid's current filters, so that what is printed matches what the user sees on screen.

Right now the print path calls DataPresenterHelper.GetFilteredInItems<Customer>(DataPresenter) and throws the result away. It then builds PaymentSummaryReport from the full Histories collection. So grid filters have no effect on the report. The call is typed with Customer, but this grid is a payment history list, so the type argument also looks wrong. If I just used that result as it stands, I would probably get an empty or mismatched set.

My fix is to call the helper with PaymentHistory and materialize the result with ToList(). Then I pass that list to the report constructor in place of Histories. I am not filtering Histories myself, because the helper already knows the grid's filter state. Reusing it keeps what the grid shows and what the report prints in agreement. The header stays the same: the BeginDate ～ EndDate range. The stale comment about the discarded result should also change.

I still need to check what the helper returns for rows that are not PaymentHistory. I also need to check what the report does with an empty list when every row is filtered out. A test should pin that a filtered grid produces a report with only the visible rows, and that an unfiltered grid still gives all Histories.